The king level offer shows up empty when it is displayed with the ExitOffer template. Its header, the three subheader parts and the feature list all come out blank. The template binds to the text property names that ExitOfferViewModel exposes, and the king level view model names its texts differently. The king level offer should render its texts through that shared template without needing a template of its own.

KingLevelOfferViewModel copies the king pack texts from IKingLevelFormTextProvider into five properties: KingPackHeader, KingPackSubheaderPart1 to Part3, and KingPackFeatures. According to the request, the ExitOffer template binds to ExitOfferViewModel's property names. WPF-style bindings fail silently on names that do not exist, so the king offer shows blank text where these values belong. The payment buttons are set up in SingleOfferViewModelBase and are not affected. I can fix this in one of three ways: rename the properties on this view model, add a king-specific template, or pull the texts into a shared interface. Renaming to OfferHeader, OfferSubheaderPart1 to Part3 and OfferFeatures is the smallest change and keeps one template. I still need to confirm that those are exactly the names ExitOfferViewModel exposes and that the template uses, spelling and case included. Only the view model properties change. The text provider keeps its KingPack names.

Any XAML or code that still refers to the old KingPack* names on this view model will break. I need to search for those uses, and bindings in particular, because the compiler won't catch them. I'll add a note to the summary explaining why the names mirror ExitOfferViewModel. A test should check that each Offer* property returns the matching KingPack* value from the provider, and that OfferFeatures is the same list.